The gauge control's drawing code wraps nearly every trigonometric coordinate calculation in a `Convert.ToDouble` call, even though the value is already a double. This makes the needle, range, tick-mark and label maths noisy and hard to check at a glance. It also adds a pointless call per coordinate in paint loops that run on every repaint. I'd like these redundant conversions gone so the geometry reads plainly. Gauges must look exactly the same as now: same needle shape, invalidated area, index marks, range bands and label positions, at every value and style.

The control works out every point on the dial the same way. It takes a centre (Xc, Yc) and an angle in degrees, divides the angle by 57.29577951 to get radians, and then subtracts or adds Math.Cos and Math.Sin of that angle times a length. The lengths are R, Radius, Radius2, B, B+3, or the fixed 3 that tucks the needle under the hub. Each of these products is passed through Convert.ToDouble before it is added to the centre. Math.Cos and Math.Sin return double, and multiplying a double by any numeric operand that already compiles here gives a double. So the conversion is always the double-to-double overload, and it returns its argument unchanged. It is pure noise.

I want to remove the wrapper at every one of these sites and keep the arithmetic itself exactly as it is. The sites are the expanded needle path used for invalidation, the needle path itself, the range band corner points, the minor and major index lines and circles, and the major index text positions. Because the wrapper was the identity, values should not shift by even one bit. That includes NaN or infinity that could come from a degenerate range where m_Max equals m_Min, which both forms pass through the same way. Precedence also stays the same: the multiplication binds tighter than the surrounding subtraction or addition. So removing the parentheses the call supplied leaves the grouping unchanged. That covers plain assignments, the compound `Xc +=` and `Yc +=`, and the `(float)(...)` casts on the range band points.

The code suggests broader cleanups. One is a helper that returns a point on a circle for a given centre, angle and length. Another is a named constant for the radians factor, which is repeated many times. Both would be reasonable. But they change the structure across many call sites and could alter where rounding or float casts happen. I'll keep this step mechanical, so the result is easy to review as clearly behaviour-preserving. The other refactors can follow separately if wanted.

The one thing I need to confirm is the types of the operands. I don't expect Xc, Yc, X2, Y2 and the Xd/Yd variables to change type, since each assignment's right-hand side was double before and is double now. If any of them were float, the compound `Xc += Math.Cos(...)*3` would already have been a problem with the old form too. So the build outcome for those lines should be the same. I should also check whether Convert.ToDouble appears elsewhere in the file, such as where property values are handled. Those uses may convert from other types and must be left alone. This cleanup only covers the trig-coordinate pattern.

Nothing else should need to change. The float casts at the GDI+ boundary, such as AddLine, DrawLine, FillEllipse and DrawString, stay as they are. The hub offset, the perpendicular angle (Angle1 minus 90), and the reuse of C for the perpendicular direction are untouched.

A test should show that rendering is identical. Build a few gauges with different m_Min and m_Max, sweep angles, needle styles, thicknesses, and index styles (lines and circles). Draw them at several values, including the extremes. Then compare the resulting bitmaps, or the generated needle path points, against captures from the current code. They should match exactly. The invalidation region should still fully cover the needle when the value changes, with no leftover pixels around antialiased edges.